The view contract for route visits has two misspelled methods, `CompleteConfrmation` and `RejectConfrmation`. Rename them to `CompleteConfirmation` and `RejectConfirmation` everywhere so the API reads correctly and is easy to find when searching. Behaviour must stay the same.

The view interface declares `CompleteConfrmation` and `RejectConfrmation`, both returning `Task<bool>` and taking a `RouteVisitEntity`. The Android activity implements them by showing `ConfirmRouteVisitDialog` and `RejectRouteVisitDialog` through `SupportFragmentManager`. The presenters call them through `View`: once when completing a visit that has lifts, and once when rejecting. The only problem is the dropped "i" in "Confirmation". It makes the names awkward to search for and out of step with the rest of the code.

I am renaming them outright rather than adding correctly spelled aliases. Every caller is our own code, so keeping the old names would only leave the typo in the API. The interface, the Android implementation and both presenter call sites have to change together or the build breaks. Any other platform's view implementation, and any mocks of the view in tests, probably need the same rename, so I still need to search the project for them. The dialog logic and signatures stay exactly the same. The existing tests only need to compile and pass, with mocks set up against the new names.